The view-data services in ClassViewDataServices are marked with an attribute name that does not match the one the rest of the codebase now uses. Every service, including the class diagram view-group item service, should carry the same attribute so the mapping to entity types stays uniform.

ViewGroupItemReferencedClassDiagramViewDataService currently carries EntityViewDataService with EntityType set to ClassDiagram. The sibling services in this namespace are moving to EntityViewData with the same EntityType argument. That includes the generalisation dialog service, the enumeration node service and the generalisation link service. If this one class keeps the old name, it is inconsistent with the others. If the old attribute type is renamed or removed, the class probably stops compiling or stops being found when services are looked up by entity type.

The fix is only to swap the attribute name. EntityType = typeof(ClassDiagram), the base class EntityViewDataServiceBase<ViewGroupItemReferencedClassDiagramViewData, ClassDiagram> and CopyFromEntity all stay as they are. I still need to confirm that whatever reflects over this attribute to register services now looks for the new type. I also need to grep for remaining uses of the old name. A useful test would resolve the view-data service for ClassDiagram and check that it returns this class.